In the checkout screen, the cart rows and the deposit (Pfand) buttons do not work properly. A cart row shows no article title, no note and no line total. Its minus and plus buttons do nothing. The deposit buttons show no label. The templates seem to expect property and command names that the view models no longer provide.

The templates should be brought back in line with the current view models so every field displays and both quantity buttons act again. A cart row also needs a button that removes the line entirely, so staff don't have to tap minus down to zero.

The cart-row template in the App class binds by string paths: Bezeichnung for the title, Hinweis for the note, Betrag for the line total, and WenigerCommand and MehrCommand for the stepper buttons. The deposit pill binds its label to Name, and the Pfand template calls PfandTasteErstellen. Reflection bindings with string paths fail silently, so if the row view model now exposes Name, Info, Summe, MinusCommand and PlusCommand, the UI simply stays blank and the buttons are dead. That looks like what happened here. The article tile and the admin printer and order rows have the same kind of drift.

I'll change the binding paths to the names the view models use now, rather than renaming the view model properties back. Other views and services probably already depend on the new names, and the same alignment is being done in the article tile and AdminView. So the view models are the reference, and the templates follow them. Menge stays as it is.

For removal I'll add a third button with the same StepperKnopf helper, using "×" and binding to EntfernenCommand. That gives it the same size and style as the minus and plus buttons and keeps it in the same horizontal StackPanel. I still need to check that the row view model actually exposes EntfernenCommand. If it doesn't, the button will render but do nothing, just like the current bug.

The Pfand template will call ErstellePfandTaste instead of PfandTasteErstellen. I need to confirm that this is the factory's real name, because a wrong name here breaks the build instead of failing quietly. I'll also check that PfandTaste exposes Text.

A headless UI test should pin this down:
- Build the cart-row template against a real row view model.
- Assert that the title, note and total TextBlocks are not empty.
- Assert that the three buttons invoke minus, plus and remove on the model.
- Assert that the Pfand pill shows its label.
- Fail the test on any binding error that Avalonia logs, so a future rename is caught.